Several microblog pages each have their own private copy of the same small helper. It prepares text to be passed as a single-quoted string argument to `addCon(...)` inside an `onclick` attribute. Because the copies are identical but separate, a fix to one can easily miss the others, and new pages have nothing shared to reuse. I want one common helper in the shared utility class, and these pages should use it instead of their local copies. Rendered output must stay exactly the same.

Right now `Weibo_Content` has its own private static `JsArg`, which runs `HttpUtility.JavaScriptStringEncode` and then `HtmlAttributeEncode`. It applies this to `noinputcontent` and `content` when it builds the forward link. `Weibo_TongCheng`, `Microb_MyMicrob` and `Microb_ThemeVBlog` each carry the same method, byte for byte. The fix is to move it once into `BaseClass` in `EvreTix.Common`, next to the other input helpers there. Each page then calls `BaseClass.JsArg` and drops its local copy. I'm choosing this over a base-page method because `Microb_ThemeVBlog` derives from `System.Web.UI.Page`, not `CompressViewState`, so a static utility reaches all of them equally.

The shared version has to keep the same order: JavaScript-escape first, then attribute-encode. The browser decodes the attribute before the script runs, so the order matters. It also uses fully qualified `System.Web.HttpUtility`, so the common file needs no new using. Empty strings and null should behave the same as before, since the same framework calls are used; whether any caller can actually pass null still needs a look. The other arguments (`id`, `mbtopic.id`, user names) are untouched. A test should check that `BaseClass.JsArg` output matches the old composition for inputs containing quotes, backslashes, `<`, `&` and newlines. It should also confirm the rendered `onclick` markup is identical on each page.